The game has no way to ask whether a reward can give a particular character or a particular piece of gear. Screens that point players toward where to get a character or a weapon of some rarity cannot answer that question, because loot can also come through random loot tables. Rewards also have no quantity, and code cannot build a reward at run time from a currency plus some gear and characters without going through the data tables. We want rewards that carry a count, can be built directly in code, and can answer "does this give X?", including through their random loot.

Today `Reward` is a plain generated data record. It has an id, a currency and four lists of ids for characters, gear, XP packs and random rewards. The resolved lists (`RewardCharacters`, `RewardGears`, `RewardXpPacks`, `RewardRandoms`) are built from those ids. It has no quantity field and no constructors of its own. It also offers no way to ask what it yields, so any caller wanting that must walk the lists by hand and then dig into random loot tables itself.

First I need the quantity. I'll add an `int` count with its isset flag and a `Count` property, and serialise it as an I32. I'm placing it at field id 3, directly after currency, and moving the four id lists to 4 through 7 in both `Read` and `Write`. That renumbering is the risky part. Data written under the old ids would be misread: an old list at id 3 fails the I32 type check and is skipped, and the old gear list at id 4 would then land in `RewardCharacterIds`. So the data tables and every reader have to be regenerated together with this. The schema definition that produces this class probably needs the same edit so the two stay in step. `Count` is written unconditionally, unlike the nullable fields, so rewards that never set it serialise as 0. Whoever reads it should treat 0 sensibly.

Next, construction at run time. Adding any constructor removes the implicit parameterless one, and deserialisation and table loading probably rely on it, so I'm declaring an explicit empty `Reward()`. The main new constructor takes a currency, a gear list and a character list. It sets the resolved backing lists directly and gives XP packs and randoms empty lists. That way the lazy getters never try to resolve from id lists that are null for a reward that was never loaded from the tables. A convenience overload taking only a currency chains to it with empty lists. I considered building fake id lists and letting the normal lookup run, but runtime gear and characters may not exist as table entries, so setting the resolved lists is the honest route.

For the queries, `YieldsCharacter(Character)` checks the direct character rewards by comparing `Id`. It then defers to each random entry's `LootTable.YieldsCharacter`. `YieldsItem(WeaponType, RarityLevel)` does the same for gear, matching both weapon type id and rarity. I compare ids, not references, because table lookups and runtime-built objects may not be the same instance. Every step guards against nulls: the lists themselves, each entry's `Character`, `WeaponType` and `LootTable`, since table data can be partial.

This depends on `LootTable`, which is gaining weight lists and its own yield checks in the same piece of work. The pack class calls `LootTable.YieldsItem(weaponType)` with one argument. My gear check needs a rarity-aware `YieldsItem(weaponType, rarity)` on `LootTable`, so I have to make sure that overload exists alongside the single-argument one. I'm adding `System.Linq` for the `Any` calls.

A test should round-trip a `Reward` through `Write` and `Read` and confirm `Count` and all four id lists come back in the right places. It should also check that a reward built from just a currency answers false to both queries without throwing. Direct matches should answer true for the right id and false for a different id or a different rarity. Finally, a reward whose only route is a random entry should answer through its loot table, and a random entry with a null loot table should simply be ignored.